The Jacarta bridge wrapper has three problems with how it runs the external bridge and reads its reply. First, the Process object for each bridge run is never disposed, so its handles pile up. Second, the output file the bridge writes is left on disk after it is read, so a later run that writes no file can silently return the previous run's answer. Third, when the bridge's reply is empty, the error path throws instead of reporting an error. Each call should report only what its own run produced, and an empty reply should come back as an ordinary error result.

The runner builds a Process, starts it and waits with no timeout, but it never disposes the object, so each call leaks the process handle until finalization. Wrapping the process in a using block fixes that without touching the start or wait logic. The hang with no timeout stays as it is, and its comment stays too. After the wait, the reader picks JACARTA_OUT_FILE, ETOKEN_OUT_FILE or ETOKEN_PRO_OUT_FILE next to the executing assembly and reads it as UTF-8. The existing comment already says the weak point: a file left from an earlier run is read as if it were current. I could check timestamps, or delete the file before launching the bridge. Deleting it right after ReadAllLines is simpler and stays in the one place that knows the path. Once the file is gone, a run that writes nothing makes ReadAllLines throw, as it already does today when no file exists. One case to think about: if the read itself throws, the file stays on disk. That is acceptable, because that path throws anyway.

The two error branches that turn bridgeOut into JSON drop the last trailing comma with Substring(0, Length - 1). For an empty string that asks for length -1 and throws ArgumentOutOfRangeException, and nothing there catches it. Clamping the length with Math.Max(..., 0) gives "{}". That should deserialize to a Jacarta_Error with default fields, and then the code sets errorCode = 1, so the caller gets an error result rather than an exception. I apply the same clamp at both sites and update the comment at the first one.

Tests should cover three things. Disposal should not change what callers see. After a successful read, the output file should no longer exist. A second run with no file should throw and not return the earlier lines. An empty bridge reply in either error path should yield errorCode 1 and no exception.